In the height picker, a Height assigned before Init is lost: the feet and inches wheels don't show it. If the user presses OK without moving a wheel, the stored height doesn't match what the wheels display. Setting Height early should preselect the right position.

Today the Height setter calls SelectValue, which picks the matching feet and inches. The setter's own comment warns that the value must be set after Init for the position to show. Init fills feetList and inchesList, adds them to columns and assigns picker.ItemsSource, but it never positions the wheels. So a value assigned earlier updates selectedHeight, yet the freshly built wheels sit at their default. A caller that presses OK untouched then reads wheels that disagree with Height. Rather than make every caller order the calls correctly, I'll have Init finish by calling SelectValue(selectedHeight). When Height is unset this is 0, so the wheels still start at a defined position.

The setter comment needs rewording so it says an early value shows once Init has built the wheels. A test should set Height before Init, then check that the selected feet and inches match it. It should also cover the case where Height is never set (0). SelectValue handling a call before the columns exist probably needs a look.